The VM back ends attach Win32 error codes to the `VmException`s they throw, but they write them as bare numbers such as 31, 5023, 2 and 87. A trailing comment is the only clue to what each number means. That makes the fault-to-error mappings in the Hyper-V and VMware code hard to review and easy to get subtly wrong.

I want each of these codes to appear under its standard Win32 name. Every exception must keep exactly the same numeric code it carries today, so callers and anything keyed on these values behave as before.

In the Hyper-V job and return-value handling, a failed job throws `VmException` with `ErrorScope.System` and code 31. The switch over the WMI return value maps:
- 5 and 0x8007 to 5023
- 0x8006 to 5023
- 0x8009 to 2
- 4, 6, 0x8005 and 0x8008 to 87 under `ErrorScope.Process`

The default branch builds a message and throws with 31. The VMware and Workstation code does the same with 87, 5023, 2 and 5. The only meaning attached to these numbers is in comments, and nothing ties a comment to its value.

I plan to use named constants from a shared interop class, `IXREVAN.Interop.Win32ErrorCodes`: `ERROR_GEN_FAILURE`, `ERROR_INVALID_STATE`, `ERROR_FILE_NOT_FOUND`, `ERROR_INVALID_PARAMETER` and `ERROR_ACCESS_DENIED`. A private set of constants in each file would duplicate the definitions in every back end. I am fully qualifying the name rather than adding a using directive, so it is obvious at each throw site where the value comes from. I'm keeping the existing comments, since they still describe the message.

The main risk is a silent value change. Each constant has to equal the literal it replaces: 31, 5023, 2, 87 and 5. Its type also has to fit the `VmException` constructor parameter without a cast or an overload change. If the class is new, it has to be defined and referenced by every project that uses it.

The 0x8007 "Permission Denied" case carries 5023 and now reads as `ERROR_INVALID_STATE`. I'm keeping its value, but that mapping probably deserves a separate look. The literal 50 in the VMware code is outside this set and stays as it is.

A test should drive each return-value branch, plus the failed-job path, and assert both the exact numeric code and the scope.